The MonoBehaviour scripts, Bullet among them, spell out UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate in full. Some coroutines also end with a yield break that does nothing. This clutters the gameplay code and makes it read unlike ordinary Unity scripts. Tidy these scripts into the usual idiomatic form without changing how bullets, enemies or spawners behave.

Bullet derives from MonoBehaviour, which inherits from UnityEngine.Object. That means Destroy resolves to the same inherited static method whether or not it is qualified. In Bullet, the full qualification appears in three places: the timed destroy after life, the particle objects destroyed after life + 2f, and the immediate destroy on collision. Dropping the qualification changes nothing at runtime. Start is an IEnumerator coroutine that already yields while it waits before detaching emitters, so the trailing yield break adds nothing either. I keep UnityEngine.Random qualified elsewhere because Random alone could clash with System.Random. The plain SendMessage calls and their comment stay untouched, since behaviour is out of scope.

The same cleanup applies to BulletEnemy, Destroyable, EnemyControl and EnemySpawnControl, and EnemyControl's hit coroutine has the same pointless yield break. Other scripts probably share the pattern and still need a look. One thing to check is that no class in the project defines its own Destroy or Instantiate that would now win overload resolution. The tests should confirm that bullets still disappear after life and on collision, that particles outlive the bullet by 2 s, and that FX and enemies still spawn.